The numeric-text check accepts characters outside 0 to 9, such as full-width or other-script digits and numeric symbols, so the Check methods can pass them on to Convert.ToInt32 and fail there. The check should accept only plain ASCII digits, so that such input is refused up front.

Right now the helper walks the string's characters and clears bNum on the first one where Char.IsNumber is false. Char.IsNumber is true for any Unicode numeric character, not just '0' to '9'. That includes other-script decimal digits, full-width digits and symbols like superscripts or vulgar fractions. A string made of those passes the check. The comment says the check exists to refuse bad input before Convert.ToInt32 in the Check methods, and that conversion probably rejects many of these characters, so the guard is not doing its job. Char.IsDigit would be the obvious swap, but it still allows other Unicode decimal digits. So I'm comparing each character directly against the range '0' to '9'.

Behaviour for empty text, signs and decimal points stays as it is, and so does the NullReferenceException on null. Only the summary wording needs updating. A test should check that "123" passes, that full-width or superscript digits fail, and that "-1", "1.5" and "" still fail.